The Nimble view's bill of materials grid cannot be exported yet. When an export to a format such as "xlsx" is requested, the grid should go out in that format through the usual save dialog. The Merlin and StoreServ pages are gaining grid export at the same time, and Nimble should not be left behind.

Right now the Nimble view's constructor only wires DataContexts onto its panels, BomPanel among them, and nothing listens for export requests. The BomGrid holds the data but is never handed to any exporter. The Nimble module has its own ExportGridEvent, whose payload names the format as a string, so the view should subscribe to it through the view model's EventAggregator. StoreServ and Merlin instead listen to the shared ExportDocumentEvent and check IsActive, because both publish that event. I will stay with Nimble's own event, since it should only reach this view. Whether anything else subscribes to it still needs a look.

The handler parses the format with Enum.TryParse, ignoring case, into GridExportFormats. It then passes BomGrid to a new GridExporter, which brings up the save dialog. Formats that don't parse do nothing, as in StoreServ's Export(string). The file needs usings for System, Infrastructure.Services and the Nimble events. A test should pin down that "xlsx" and "XLSX" both lead to an export and that an unknown string leads to none.